The test host's script can touch and swipe at screen points, but it has no way to drag an on-screen control. The in-game options let players drag the controls into new places while paused, and tests cannot exercise that today. I want a `drag NAME X Y [SEC]` command. It should put a finger on the named shown control and move it to X Y over the given time, then lift it, so the control gets its press, drag and release.

Today `Swipe` only feeds `Input.SetTouches` one frame at a time. It goes from Began through Moved or Stationary to Ended, one step per frame, with one frame when no time is given. The controls the pause screen lets you reposition are probably driven by the UI manager's pointer events, not by raw touches. So a swipe across a control's position likely never reaches the control's `OnInput`. The command needs to do two things: find the control by name and start from its centre on screen, and hand the control matching pointer events while the finger moves. I'd rather reuse `Swipe`'s stepping than write a second loop. So I give it an optional `AutoSpriteControlBase control` that defaults to null. With it set, each frame also sends the control a pointer event for that phase. Existing `touch` and `swipe` calls stay the same.

The new `drag` case parses its arguments like `swipe`, using `Seconds`, so a missing SEC falls back to one frame. The lookup should skip hidden or disabled controls. It should print an error when none is found, in the same style as `type`. The screen point should come from the control's render camera, falling back to the main camera. A test should drag a control on the adjust page while paused and check that it ends near X Y. It should also check that the release lands and that time stays stopped.